The app menu's "Check addenda" and "Write proposal" choices still go through the old action-sheet call and pass an explicit "Cancel" button. Other pages, such as Settings, already use the newer sheet helper. These two prompts should use it too, so every menu offers choices and dismissal the same way.

In AppMenuViewModel, CheckAddendaAsync and the write-proposal command both call PageActions.ActionSheetAsync with a title, a literal "Cancel" string, null, and then the option labels. The settings page menu now calls PageActions.SheetAsync with only a title and the options, and it treats a null result as dismissal. These two prompts are the ones still on the older form with a hand-written Cancel label. I'll switch both to SheetAsync and drop the "Cancel" argument. I'll keep the null argument and the option strings unchanged, because that needs the least change at these call sites.

What still needs a look is how the code after each prompt handles the result. If a branch compares the choice to "Cancel", it should probably check for null instead, since SheetAsync likely returns null when the sheet is dismissed. I also need to confirm what SheetAsync does with the second argument. The settings call passes the title and then the options array, so a null second argument may be read as an option or as a destructive slot. A test should pin down that dismissing either sheet leads to no action, and that each option label still reaches its own branch.